The management panel view models (stock management, the settings centre, and the rest) carry a lot of unused namespace imports. Some of them also still save through calls whose types no longer match what the settings layer returns. The stock screen's quick-quantity save is one of these. The panel should be tidied so each view model imports only what it uses, and the quick-quantity save should keep working and keep refreshing the published settings snapshot.

In StokYonetimiViewModel, the quick-quantity save builds a comma-joined value from the candidates and validates it with tanim.Dogrula. It then calls Baglam.Ayarlar.KaydetAsync inside CalistirAsync and stores the result in a GenelAyar? variable. If guncel ends up non-null, the published general snapshot is refreshed so other desktops pick it up. The settings centre has a similar problem: it reaches its save, reset and category operations through Baglam.Ostim.AyarlarMerkeziViewModel and holds the result as AyarKaydetmeSonucu. I am moving those calls into the view model itself, using its own helpers that run under the right permission. The category helpers each open their own DbContext and use Yetki.KategoriYonetimi.

For the stock screen, I switch the save to a local HizliMiktarlariKaydetAsync(personel, deger!) helper and type the result as AyarDegerleri?. That matches whatever the refresh code below consumes, and I will check that. The existing order stays: validation first, then an early return when CalistirAsync fails, and the snapshot refresh only when guncel is non-null. Alongside this, I remove the unused usings (Donanim.Yazici, Sunum.Sihirbaz, Sunum.Urunler and the others) across the panel files.

A test should confirm three things. An invalid value warns and does not save. A failed save returns before the refresh. A successful save refreshes the snapshot.